The payment-settlement page in the member centre sets order payment and order status using status names that don't match the shared StatuEnum used elsewhere. The project should build, and paying an order should record full or partial payment consistently with the other order pages.

After money is applied to an order, this code compares orderPaids with orderPrice. When the paid amount is at least the price, it marks the order with PaymentStatu.PaidOver. Otherwise it marks PaymentStatu.paidsome and sets OrderStatu.degWait. Those English-style names probably don't match the StatuEnum members the rest of the code now uses: 已付款, 部分付款, 已确定, 等待处理 and so on. So the page likely won't compile, or it ties the order to values the other pages don't share. I'll point each call at the matching enum member and leave the comparison logic alone. PaidOver becomes 已付款 and paidsome becomes 部分付款.

degWait reads as "waiting", so I map it to 等待处理. Most sibling pages set 已确定 on partial payment, so whether this page should match them is worth checking with whoever owns the order flow. Any other files that still use old member names need the same fix. A test should cover two cases. When the paid amount exactly equals the price, the payment status is 已付款. When it is below the price, the payment status is 部分付款 and the order status is the chosen order value.